Several network read and write paths carry needless noise: a redundant cast of a literal zero when reporting starting progress, and temporary locals that exist only to be used once on the next line. Tidy these so the code reads more directly, with no change in behaviour.

The file transfer code reports initial progress by passing `(int)0` to the `ProgressEventArgs` constructor. A plain `0` is already an int, so the cast adds nothing. In the two receive loops, each pass checks `DataAvailable` and, when data is available, reads into `received` at `insertPos`, stores the count in `bytesRead`, and then adds it to `insertPos` on the next line. The variable is never used again, so folding the `Read` call straight into `insertPos +=` gives the same result with less to read. The same kind of single-use local exists in another file's `GetDestinations`, where the stream is held just to call `Write`, so I'm tidying that too.

None of this changes what the code does. The reads keep the same offset and count arguments, and the checks against `PacketBytePosition.Data` and `dataLength` stay as they are. `GetStream()` was already being called on each use in these loops, so it adds no new calls. I'm not adding tests because behaviour is identical. The existing transfer and read paths should still pass as they are.